The table element wrapper in the editor (namespace System.Windows.Forms) uses one- and two-letter local names throughout: `n` for cells being turned into header cells, `cs` and `c` in the Caption property, `r` for rows in DeleteColumn, and `c` for cells when the table content is flattened. These names make the caption logic in particular hard to follow, because `c` and `cs` differ by one letter but mean a single caption and a list of captions. I'd like these locals given descriptive names so the code reads clearly. Behaviour must stay exactly as it is. The heading and sizing wrappers have the same problem and should get the same cleanup.

Each block in this wrapper works on DOM nodes of a different kind, but the locals hide that. In the header-row code, `node.SelectNodes("td")` returns cells and the loop variable is `n`, which is then renamed to "th". In the Caption getter and setter, `cs` holds the result of `GetElementsByTagName("caption")`, and `c` holds either the element mapped back from `createCaption`, the first existing caption, or a newly created one inserted AfterBegin. DeleteColumn loops over `tr` elements as `r` and calls `deleteCell` with the index. The flattening code loops over collected `td` elements as `c` and appends each non-empty InnerHtml followed by "<br />". There is no bug to fix. The problem is readability, and the caption setter is where it matters most, because `c` and `cs` are so close and the fallback path switches between them.

I plan a straight rename. In the Caption property, `cs` becomes `captions` and `c` becomes `caption`. The header-cell and flattening loops use `cell`, and DeleteColumn uses `row`. I considered adding a helper to fetch the first caption, since the getter and setter both call `GetElementsByTagName("caption")`. I decided against it, because it would change structure and not only names, and this task should stay behaviour-neutral. The existing comments already explain each step and still fit the new names. One example is the comment that rows of nested tables also lose a cell.

I need to check that no new name collides with a name already in scope. The flattening method already uses `tr`, `td` and `cells`, and `cell` collides with none of them. In the setter, `caption` is a local and the property is `Caption`, so C#'s case sensitivity keeps them apart. The types stay the same: `var` in the `foreach` loops and `HtmlElement` where it was written out. The `HtmlElement` cast in DeleteColumn stays as is.

The heading and sizing wrappers get the same treatment. `d` and `n` become `document` and `heading`, where `document` is the local HtmlAgilityPack document and `heading` is the selected node. `u` and `v` become `unit` and `size` in the size-unit logic. A few things need care: `document` must not shadow a member of that class, and `_element.Document` still needs to resolve through `_element`. No behaviour should change, so existing tests should pass unchanged. If coverage is thin, a useful test sets and clears Caption. It should check that setting text when no caption exists inserts a caption whose InnerText is that text, and that an empty value removes the first caption. It should also check that DeleteColumn removes the indexed cell from every row.